When Steam starts the game with a lobby to join, or a join request arrives before a profile is chosen, the join bypasses profile selection. Joins should wait until the player picks a profile. Any failure message must stay on screen rather than being lost during menu changes.

Today, when TryJoinLobby fails, it calls PopUpMenu.Open directly. That happens in three places: the else branch that logs "failed to join lobby", the FormatException catch, and the general Exception catch. Each call sends the player back to PageId.MultiplayerMenu. Game is being changed so a Steam join with no LocalProfile first routes through SelectPlayerMenu. The join then starts from inside JoinGameMenu.OnOpen, which means the client can fail while a UI page switch is still in progress. A popup opened at that moment would probably be overwritten by the page change that is already underway. It could also touch the scene tree from an awkward point, such as an async or Steam callback.

I'll wrap each PopUpMenu.Open in Callable.From(...).CallDeferred(). This keeps the messages where they are now but runs them after the current frame's work finishes. The alternative is to move the error reporting up to every caller, which would spread it across several sites. The lambdas capture lobbyIdStr and ex, and those stay valid after the call returns. To test this, start the game with +connect_lobby set to a malformed ID and no profile loaded. Pick a profile, then check that the "Invalid lobby ID format" popup appears and leads back to the multiplayer menu.